When an update applies the configuration carried in a firmware file, two things go wrong. A configuration meant for another device is accepted as long as its parameters version matches, or as long as its device id matches. Settings with several values are read at the wrong offsets after the first one. Foreign configurations should be refused, and every value should be read correctly, so wrong settings never reach the device.

CheckIfConfigurationIsCorrect first requires byte 0, the structure version, to be 0. It then rejects the data only when both the parameters version in byte 3 and the little-endian device id in bytes 1–2 differ from Configuration. A match on either one is enough to pass, so a file with the same parameters version but another device id gets through. Turning the && into || makes a mismatch on either field fatal, and the doc comment has to say so. I'm not changing the check to compare only one field, because both identify the configuration.

In the item-parsing loop, each item has a 5-byte header, but dataIndex advances by 3 + configSubItemLength. Every item after the first is therefore read from a shifted position. The fix is to advance by 5 + length. Where the stride comes back out of step with the record length, it is probably worth a look. Tests should pin two things. First, a record holding 1-, 2- and 4-byte values, repeated, yields the later values for the non-editable parameters. Second, a record with the same parameters version and a different device id throws Error_ValuesReferToAnotherConfiguration.